Calling TapUi with a name that isn't on screen currently throws: either an out-of-range index when no element matches, or a null dereference when the main menu isn't up. A tap on something absent should quietly do nothing, so that scripted UI interaction doesn't crash.

Right now TapUi splits the name on '#' and collects every active Transform under uGUI.uGUIMenu.Main whose name equals the base name or the base name plus "(Clone)". It then indexes straight into that list, using the number after '#' or zero. If nothing matches, or the suffix is larger than the match count, the indexing throws. If Main is null, the GetComponentsInChildren call fails before it even gets that far. In both cases the caller is just asking to tap something that isn't on screen, and a real tap there would hit nothing. So I want the absent case to be a no-op, not an exception.

I'll parse the index once, guard Main with a null-conditional, and click only when the list exists and the index is less than its count. I'll leave int.Parse as it is, so a malformed suffix still throws. I also won't add a negative-index check, because that's a caller mistake and not a "not on screen" case. Tests should cover four things: a missing name does nothing, a null Main does nothing, "name#N" with N too large does nothing, and a valid name or index still clicks the right object.